In GoogleAnalyticsManager, the flag that keeps analytics sessions from starting or ending twice across pause and resume is a per-instance field. Its name carries the static-style prefix, though, and its doc comment has to warn readers that it is not static. That is misleading and easy to misread when someone edits the session logic. The flag should be named like the other instance members, so the comment no longer needs the caveat. Session start and end behaviour must stay exactly the same.

At present the class has a private const s_applicationTrackingID, which is used correctly as a static-style constant. It also has a private bool s_sessionStarted, which is an ordinary instance field, and its summary comment admits this: "An instance field despite its prefix". The start-up method initializes the binding and starts a session only when the flag is false, then sets it true. OnApplicationPause ends the session on pause if the flag is true and clears it. On resume it starts a session if the flag is false and sets it. The logic is fine. The problem is the name, which suggests shared static state and forces a comment to correct it.

I will rename the field to m_sessionStarted, following the member prefix convention. Then I can cut the comment back to what the flag does: it stops sessions starting or ending twice across pause and resume. The other option the code suggests is making the field actually static so the prefix is true. I am rejecting that, because it would change semantics. The flag would then be shared across instances and would survive a singleton being recreated, which could skip a StartSession. A rename keeps behaviour identical.

The field is private, so every reference is inside this class: the Debug.Log calls and the checks and assignments in both the start-up method and OnApplicationPause. All of them must switch to the new name or the code will not compile. The log strings stay as they are. s_applicationTrackingID keeps its prefix. No test should see any difference. A check of start, pause, resume should still produce exactly one StartSession, one EndSession, and one StartSession, in that order.